The host's output says which scene opened only when the active scene name differs from the last one it reported. Reloading the same scene, such as restarting a level or returning to a menu already on screen, goes unreported. Every scene load should be announced, so a reload is visible in the output.

Today Changes compares Engine.ActiveScene against a remembered scene string and prints "[scene …]" only when they differ. A load that lands on the same name slips through. The output then looks as if nothing happened, even though the scene's objects were rebuilt. Comparing names cannot tell a reload from staying put. So I'd rather listen for the load itself. In Start I subscribe to SceneManager.sceneLoaded, before the MainMenu load so that first load is caught. The handler records the loaded scene's name. Changes prints it if one is pending and then clears it.

If two loads happen between calls to Changes, only the last name is printed. That seems acceptable, since the output describes what the screen now shows. Each Host adds its own handler, and the test helper builds a fresh Host per Game and starts it after Engine.Reset. I still need to check whether Reset drops old sceneLoaded subscribers or whether they pile up across tests. A test should show that loading the same scene twice prints the header both times, and that a Settle with no load prints none.